The same dockable windows (the futures list, the CN and AM stock lists and the strategy list) are looked up under several different key vocabularies depending on which file is asking. If those keys ever disagree with the key a window was registered under, the lookup quietly fails. Choosing a market tab then does not bring the open list forward, and a data-ready notice never reaches the list. Every lookup of these windows should use the one key set they are actually registered under, so that activating and notifying them works the same way from everywhere.

In the market-tab handling here, a click on a futures, CN stock, AM stock or strategy tab first asks GlobalFunctions.FormIsExist whether the matching list window is open. It then fetches that window with getFormByFormKey, casts it to FormFuturesList, FormStockCNList, FormStockAMList or FormStrategyList, and activates it unless isSamePanel says it already sits in the calling panel. Those four lookups use FormType.MarketFuturesList, MarketStockCNList, MarketStockAMList and MarketStrategyList. Other lookups in this same file already use GlobalFormIDDefine, for example FormStockHAList, FormFuturesCNList and FormSpotGoldList in the changeActionFormDisplay calls. The futures-main branch there mixes the two, passing FormType.MarketFuturesList.

The trouble is that several name sets describe one window. This file uses FormType. Elsewhere the same windows are reached through FormKeyConstants.DOCK_FUTURES_OUT_LIST and MARKET_STOCK_CN_LIST, through GlobalConstants.FormKey_FormFutureList and its siblings, and through Config.FormKey_FormFuturesList and similar names. A window is registered under exactly one integer. Any set whose value drifts from that integer makes FormIsExist return false, and the tab switch or the init notice does nothing, with no error. Nothing in the compiler ties these sets together, so the only durable fix is to stop carrying them in parallel.

I am standardising on GlobalFormIDDefine. It is already the set most of the surrounding code uses, including the FormAllMarket lookup and the HA, CN-futures and spot-gold lists. The alternative would be to keep FormType and move everything else onto it. That spreads a second vocabulary further, and this file's own newer branches have already moved away from it. I am not adding an alias or mapping layer, because that just keeps two names alive. Each substitution is one for one: FormFuturesList, FormStockCNList, FormStockAMList and FormStrategyList replace their FormType counterparts in both the existence check and the fetch. Keeping the check and the fetch on the same constant matters. If they ever differed, the as-cast would return null on a window that "exists", and the next call would throw.

In the changeActionFormDisplay calls I am also dropping the reference to ActionType.ActiveWindow in favour of the plain value 1, so this file no longer leans on that enum. Before doing that I have to confirm what ActionType.ActiveWindow actually evaluates to, and that changeActionFormDisplay treats 1 as "activate window". Otherwise the HA, futures-main, CN-futures and spot-gold branches would start doing something else. The futures-main branch also moves from FormType.MarketFuturesList to GlobalFormIDDefine.FormFuturesList, so all four branches name their target the same way.

The same switch has to happen in the files that send MarketList_Init_InfoHandler_Ok, in the code that maps actionFormKey to a tabType, and in the code that searches the active market page for an instrument. Those places currently use FormKeyConstants, GlobalConstants and Config names. One of them fetches the futures list to check getfuturesType() against "NY-INE" while the caller is a trade window. A mismatched key there throws, and that path returns -1, so getting the key right matters even more in that spot. I still need to search the rest of the project for the remaining FormType, FormKeyConstants, GlobalConstants.FormKey_ and Config.FormKey_ uses, and for where these windows register themselves, so the IDs line up with the registration side.

A test should open each of the four list windows, pick its tab from a different panel, and check that the window becomes active. It should also check that picking the tab from the window's own panel leaves focus where it is. It should drive the futures-main, HA, CN-futures and spot-gold cases through changeActionFormDisplay and confirm the right window is brought forward. Finally, it should confirm that the init notice reaches an open futures list and CN stock list.